Every leaderboard call in the Google Play Games controller still passes the placeholder string "YOUR_LEADERBOARD_ID". So showing the leaderboard, reporting a score and loading the player's own score all point at a leaderboard that does not exist. These calls should target the game's real leaderboard so scores post and display correctly.

In GPGSController the leaderboard ID appears three times as the literal "YOUR_LEADERBOARD_ID": in ShowLeaderboardUI, in ReportScore, and as the first argument to LoadScores with PlayerCentered and a max result of 1. All three calls sit behind a check that localUser is authenticated. With the placeholder, Play Games cannot resolve the leaderboard. The score report's callback still runs either way, as its comment notes, but the reported success value is probably false, and the player-centred lookup probably returns no PlayerScore.

I could paste the real ID string into all three places, or pull it into a private constant in this class. Instead I'll use GPGSIds.leaderboard_leaderboard, the constant the Play Games plugin's setup writes out from the console resources. That keeps the ID in one place that the tooling regenerates, and it stops the three call sites from drifting apart. The name is awkward but it is what the resource defines, and it is probably worth confirming that GPGSIds exists in the project with that member. No other logic changes. A manual check on a device should confirm that the leaderboard UI opens, that ReportScore logs success true, and that LoadScores returns the player's entry.